Searching the OTA image data for the marker can fail when the data ends with bytes that look like the start of the marker. The quick match, or the full byte-by-byte comparison that follows it, can index past the end of M0tor_OTA_Data. The search should only consider positions where the whole marker fits, so that such images are handled cleanly instead of crashing.

Right now the loop over M0tor_OTA_Data runs `i` up to `ByteArrayLength.Length(M0tor_OTA_Data)`, exclusive. The quick check then reads `M0tor_OTA_Data[i + offset]` for several offsets taken from EmbeddedDataReader, and after that the full comparison against charBuffer runs. Near the end of the buffer, `i` plus those offsets can go past the last index. The fix I prefer is to stop the loop at `Length(M0tor_OTA_Data) - CharArrayLength.Length(charBuffer)`, inclusive. At any start position beyond that, the whole marker cannot fit, so no match is possible there anyway. I could instead add a length check before each indexed read. That would lengthen an already dense condition and duplicate the same bound several times, so I limit the loop range once.

This assumes the quick-check offsets all fall within the length of charBuffer, which is probably true since they sample the same marker, but I should confirm it. Some edge cases follow from the new bound. If the data is shorter than charBuffer, the bound goes negative and the loop never runs. A marker that ends exactly on the last byte is still found because the bound is inclusive. Tests should cover three cases: a buffer whose tail is a partial marker (no exception, no match), a buffer shorter than the marker, and a marker placed flush at the end.